The pseudo-translation provider gets three things wrong. Suggestions always say Succeeded, even when the translation behind them failed. A culture name in the settings that differs from the source culture only in case selects the right engine but gets no expansion padding. When no engine lists the source culture, the provider takes the first Pseudo element and ignores the one marked IsDefault. Users should see failed suggestions reported as failed. Culture names should match without regard to case everywhere. The IsDefault engine should be used as the fallback, so that the settings file behaves as written.

Today Suggest runs Translate once for each of ProviderMaxResults. It wraps each result in a SuggestionResult whose TranslationState is always a new state set to Succeeded, so a failure from Translate is thrown away. The fix is to carry translationResult.TranslationState across as it is. The comment above the loop says failed results are "reported as Succeeded", so it needs rewording too. Failed results still count toward the total, because Translate never returns null. A request for three suggestions should therefore still give three, each one Failed.

Engine selection compares culture names with StringComparison.OrdinalIgnoreCase, but GetExpansionPercent compares SourceCultureName with a plain Equals. An "EN-us" entry therefore picks the engine for en-US and then falls through to a percent of 0. The comment there already admits the mismatch. I'd make GetExpansionPercent ignore case as well, not tighten the selection side. Culture names are case-insensitive in practice, and the selection behaviour is the one users already rely on.

The fallback currently calls pseudoSettingCollection.First() whatever the IsDefault flag says. The lookup should first take the element whose defaultPseudoEngineFlag attribute parses as true, and use First() only when no element does. Using bool.TryParse on the attribute's string value handles a missing attribute (null fails to parse) and an unparsable value, and it accepts any case, so "TRUE" counts. If no Pseudo element exists at all, First() still throws, and the existing catch still wraps that error. With several elements marked default, the first marked one wins, which seems reasonable.

The tests need to pin down each fix. For the padding, a settings file with "EN-us" at 100 percent and empty prefix and postfix, started for en-US, should give 10 postfix copies for a 20-character input. For Suggest, a replacement that maps "z" to an empty string should probably make "zoo" fail, and all three suggestions should then carry the Failed state. For the fallback, two engines list de-DE and ja-JP, the second is marked IsDefault="TRUE", and each maps "a" to a different letter. Starting the provider for en-US should translate "a" to "y", which shows the marked engine was used and not the first.